The host's listener methods are not covered by tests: the ones for sent messages, FFmpeg log output, and media download progress. We want a test showing that one instance with all three listeners attached gets the expected callbacks during a metadata read and a video download. Without it, a regression that silences a listener would go unnoticed.

The test class already drives the host through Host.NewInstance, Host.InvokeMethod and Host.Invoke, and collects callback results in Calls objects with a Successes collection. A neighbouring test already covers progress listeners for migration. Nothing exercises ListenToSendMessage_Async, ListenToFFmpegLog_Async or ListenToMediaDownloadProgress_Async, so I am adding one fact that registers all three on a single named instance.

The test then triggers work that should produce each kind of callback. GetMetadataOfMediaFile_Async on Media.Video should send a message containing the ffmpeg command line, with the input path quoted and escaped inside JSON and with "-f ffmetadata -". It should also log "Output #0, ffmetadata". A download through a local Server serving Media.Folder into a new folder should report progress.

The downloader probably reports asynchronously, so I wait on downloads.Successes with TryTake and a 5000 ms timeout rather than asserting immediately. I assert that the payload is a JSON array starting with the loopback URL. The escaped-quote string matching is brittle, but it pins down the exact command format, which is the point. No production code needs to change.